I want to run the game's scripts from a console, outside the Unity editor: start at the splash scene, move on to the game scene, and play it with typed commands like tap, swipe, wait, back and show. That gives us repeatable checks of the game flow without a device. Right now GamePage won't build in that setup. It imports namespaces the console build doesn't provide, and some of its shared board and level-list state is reached in a way that no longer compiles. GamePage needs to build and behave exactly as it does today.

GamePage is a partial MonoBehaviour. At the top it imports Firebase.Analytics, DG.Tweening, Facebook.Unity, UnityEngine.Audio and the usual UnityEngine namespaces. None of the code I'm touching uses anything from Facebook.Unity or UnityEngine.Audio. I still need to check the other parts of the partial class, because a using only covers its own file. If a Facebook or audio type is referenced in this file outside what I'm editing, the build will tell me straight away. The console build only provides the namespaces the game actually exercises, so these two imports are the first thing that breaks compilation. Deleting them is the simplest fix, and it changes nothing at runtime.

The second problem is how this file reaches a handful of fields: LetterButton, holdrealid, letterstransformx, levelsPanelList and cityRowPanelList. Every use here goes through this.X. The host drives the board from outside the page: it swipes across cells and reads letters back. LetterClass already writes GamePage.s_enteredWord through the type rather than an instance. I expect these collections are, or are becoming, declared elsewhere in the partial class in a form where this. no longer compiles, probably static. I need to confirm each declaration before I commit. Writing the bare name compiles whether the field is an instance field or a static one. It also leaves behaviour the same, because there is only ever one GamePage.

I considered the alternative of keeping this. and leaving the fields as instance members, then having the host reach them through the page instance. The problem is the code that reads them without an instance, such as the host's cell lookup. It would need a page reference threaded through it, and that is more churn than dropping the qualifier in the few places that use it. I'm leaving the rest of the this. usage in the file alone, for example this.backButton and this.arrowImage. Only the members whose declaration changes need attention, and touching more would bloat the edit.

The behaviour to preserve sits in three places. The back handling destroys every LetterClass object in LetterButton and every CityClass and CityRow in the two level lists, then clears both lists. The tutorial steps compute letterSpacing as the absolute difference of letterstransformx[0] and letterstransformx[1]. They then use it to place arrowImage next to the shuffle button, the hint subject panel and the hint bucket, and to offset tutorialOkButton below wordFieldButton. The grid builder maps each index i to a row and a column using constcolumn. A cell becomes an empty string when holdrealid[i] is -1 or the letter's Buttonid is -1, and that empty string breaks any run of letters through that cell.

There are edge cases to keep in mind. letterSpacing needs at least two letter positions, as the existing comment says. If the fields become static, they also outlive a scene reload, so the lists must still be cleared exactly where they are now. The host resets the engine and loads scene 0 on each construction, so stale letters from one run must not leak into the next. I need to check that the declaring file initialises or resets these collections on load.

A test built on the host should start at scene 0 and reach a level. It should then swipe a known word from cell to cell and check that it registers, which exercises the grid and holdrealid path. It should open the levels panel, go back, and check that the panel objects are gone and a second visit doesn't duplicate rows. Finally it should run the tutorial steps to make sure the letterSpacing placements don't throw.